In this rendering loop the value that picks a palette colour from the AD reading is called `tip`, and it is then copied into a second variable, `colorTip`, for no reason. The names say nothing about what the value is, and they differ from the other rendering path. The variable should have one clear name, shared by both paths, with rendering and the colour histogram unchanged.

Right now the loop computes `tip`. Inside `prossRec` when `autoMode` is off, it maps `ad` linearly against `SetLevelSpan`. Otherwise it uses `DefaultLevelSpan`. It then clamps the result to 0..255 and copies it into `colorTip`. That copy is used to index `colorData` for R, G and B and is passed to `cloorStatistics` for pixels inside `prossRec`. The copy adds nothing, because `tip` is never changed after the clamp. Two names for one value only make a reader check whether they could differ. I'm renaming the value to `paletteIndex`, which says what it is, and dropping the alias so the colour lookup and the histogram visibly use the same index. The sibling loop is getting the same name in place of `rotate` and `indexcolordata`, so both paths will read alike.

This is only a rename. The arithmetic, the clamp bounds and the branch conditions must stay exactly as they are. A useful test renders a frame with fixed AD data, level and span, inside and outside `prossRec`, and checks that the pixel colours and histogram counts do not change. The existing comment says a zero `SetLevelSpan.Span` throws here. The other path guards against that, but this loop does not. That difference still needs a look, separately from this rename.